The in-game network status panel shows only connection state, role, player count and ping. That is not enough to judge how the netcode behaves under load. In debug builds the panel should also show traffic for the last second: one line per client on the server, including its bit quota, and the player's own connection on a client. It should count messages by type. The chat should also show other players' latest messages on a small panel that opens over it. Release builds should skip the per-type counting.

This scene-building code already wires the chat panel, where the message prefab gets a RectTransform and a Text, and the network status panel, which gets texts for status, role, players and ping plus the LAN and server toggles. It also builds the Encoding object, where NetworkStatsManager is added with default settings. UINetworkStatus is gaining a TrafficText field and a SetTrafficStats method. NetworkStatsManager now keeps the last second's per-channel stats. Nothing in the scene fills TrafficText yet, so I add a "Traffic" Text next to Ping, and I widen the panel's doc comment to mention it.

Per-type message counting has a cost, and the status panel seems to be shown only in debug builds; the release test expects the panel inactive. So I set GatherEntityTypeSats from Debug.isDebugBuild when the component is added. I do this instead of toggling it later from the panel, so the decision is made once at scene build. TrafficLine already returns early when SendEntityTypeStats is null, so release builds still get the plain line. The field name is misspelled ("Sats"), but it is the component's own name and I have to use it as is.

For the chat, ChatManager seems to expect LastMessageContentTransform and LastMessageAniamtor (another odd spelling I keep). I put a "LastMessagesArea" anchored bottom-left of the chat panel at 300 by 90, and inside it a "LastMessages" panel with a PanelStretchAnimation whose Parent is the area, so it stretches open over the chat. I still need to check how ChatManager uses these. Tests should pin down a few things. A server with two players shows two traffic lines with non-zero unreliable bytes and quota. Players reads "2" on both ends. A release build hides the panel and leaves GatherEntityTypeSats false while the server keeps running.